The PRWeb test that registers a requisition approver inserts him with notifications switched on. The test host has no mail server, so any approval email the application tries to send for requisition 0010000002 has nowhere to go. The seeded user should not trigger outgoing mail. The test should stay focused on whether the filter and the approval queue behave, not on mail delivery.

The test inserts a user straight into tblUser through Browser.Sql. He is registered, has a filter on release code R1 of group PR, and has a notification window. The window is 2000-01-01 from midnight to 23:59:59, and SummaryFrequencyId is 4. SuppressNotifications is currently 0. As the comment in the other file says, approval emails go out only when notifications are not suppressed and the user's local time of day falls between NotificationsFrom and NotificationsTo. The window covers nearly the whole day, so this user is almost always eligible for mail. With no mail server on the host, sending probably fails or hangs. That makes the test depend on the environment rather than on the queue logic.

I could change the window or the frequency instead. Setting SuppressNotifications to 1 is the narrowest fix that states the intent directly. The user stays a registered approver with the same filter, so the queue assertions keep their meaning. I'll extend the comment to say why he is suppressed. The test should still show that the requisition reaches this approver when suppressed. Whether the queue ignores the suppress flag is worth a look in the business layer.